Calling Refresh() on the configuration helper does not bring in changes made to the config file on disk after it was opened, so values read afterwards are stale. Refresh should reload the file so that later reads reflect its current contents.

Right now Refresh() only calls ConfigurationManager.RefreshSection("appSettings"). That clears the static ConfigurationManager cache, but this class reads values through its own Configuration object, which it opened once. That object keeps its in-memory state, so nothing the class hands out changes. The remedy is to reopen the file. I'll build an ExeConfigurationFileMap from Configuration.FilePath and call OpenMappedExeConfiguration with ConfigurationUserLevel.None. Reusing FilePath means I don't have to know how the constructor first located the file.

To replace the instance, the Configuration field can no longer be readonly. I'll do the swap under SyncRoot so it doesn't race with other locked reads or writes. Any unsaved in-memory edits get thrown away on reload, which is what a refresh should do. I still need to check whether AppSettings or other members cache a reference to the old Configuration; if they do, they would keep returning stale data. A test should edit the file on disk, call Refresh(), and then confirm that the new value is returned.